In column stirrup generation, the direction in which stirrups are laid out carries over from one base shape to the next. When a zone is flagged to run in the negative direction, every later base shape starts reversed. Each base shape should start from the column's normal direction, and the direction should carry over only between its own zones.

In the loop over origCurves, each base shape is copied into every zone. Then, for each zone j, currentDirect is negated whenever positiveDirections[j] is false, and the stirrups are repeated along it repNumberForStepConstrains[j] - 1 times. currentDirect is never reset when the outer loop moves to the next item. So the sign left over from the previous base shape's last zone becomes the starting sign of the next one. With an odd number of negative zones, the second shape's stirrups run backwards along the column. The comment even describes this carry-over across base shapes as intended.

I want to reset currentDirect to _normal at the top of each origCurves iteration and keep the running negation within a shape's zones. The zone-to-zone toggle stays, since it is clearly deliberate. The comment gets narrowed to say the direction carries over between zones only. A test should use two base shapes and an odd count of false flags, and check that both shapes produce matching stirrup positions.